The comments in the turn-commands part of GameScene still cite internal job numbers ("jobs 35 and 39", "job 39"). A reader of the code cannot look these up, so they only add noise. The comments should describe what the code does, with no tracking references.

This partial GameScene part wires the hero's turn commands: the delay, flee, flip and auto buttons, the button that cancels a cast, and the spells and summon buttons. It does this through UnityEventTools.AddPersistentListener, for example FlipButton to ui.FlipCharProxy and autoTurnButton to ui.AutoProxy. Its header comment and the comment on WireAutoTurn still carry parenthetical job numbers. These references only made sense while the work was being tracked, and they now date the code. I'm stripping them and leaving the rest of each sentence as it is, because the descriptions still match what the code wires.

The edit touches comments only, so no wiring or behaviour changes, and there is nothing new for a test to check beyond the build still compiling. Other partial GameScene files probably carry the same kind of job references, and each of them needs a look so the cleanup is consistent across the class.